The text-fitting code in TextBox and the polygon test in PolygonMask carry needless clutter. There are locals that are declared and only later assigned. There are copies of values that are used once. There is a field that gets read into a local and then overwritten straight away, and a boolean that is stored only to be returned. Regex types are written with their full namespace. All of this makes the wrapping and masking logic harder to read and review than it needs to be. The code should be tidied so the intent is plain. Layout, wrapping and hit-testing must behave exactly as they do now.

In the text-update routine, `iter` is declared in one place and set to 0 a few lines later. I can declare and initialise it at the point of use. The tag-tracking block calls `System.Text.RegularExpressions.Regex.Matches` and iterates `System.Text.RegularExpressions.Match` using the full names. Those can become `Regex` and `Match`, but only if the file already imports that namespace. I need to check the using directives before shortening them, and add the import if it is missing. The regex patterns themselves stay the same.

`FindBrokenLine` copies `this.reverse` into a local and then sets the local to false. That reads as if the direction depends on the field, but the field never actually matters here. I will initialise the local to false directly and reword the comment so it states the real behaviour: lines are always scanned from the top. I am keeping the local and the ternaries built on it rather than removing the reverse branches. That keeps this cleanup small and avoids touching the loop bounds. Simplifying the loop further could be a separate step. Inside the loop, the intermediate `UIVertex v` and `Vector3 pos` are only used to call `Inside`, so I can pass `vertices[i].position` directly.

`Inside` in TextBox stores `mask.Inside(p)` in a bool and returns it, so it can simply return the call. PolygonMask.Inside copies `point` into `pos` for no reason. I will use `point` throughout. The half-open y comparison and the division must stay exactly as written, because the comment explains that they count shared vertices once and skip horizontal edges. That is what prevents a division by zero.

None of these edits should change any result. A test should confirm that. For wrapping, it should check that the same input text and anchor produce the same inserted line breaks. For `FindBrokenLine`, it should check that the broken line is still found when scanning from the top, even when the anchor sets `reverse` to true. For `PolygonMask.Inside`, it should check the expected results for points inside, outside, on a shared vertex, and level with a horizontal edge.